The boss and enemy scripts are full of redundant explicit casts: float casts on values that are already floats, bool casts on Unity object checks, and Vector2/Vector3 casts where the conversion happens on its own anyway. They make simple expressions harder to read and hide which conversions actually matter. The code should read cleanly while game behaviour, including projectile angles and death handling, stays exactly the same.

In InfestedCake every cast I want to drop is a no-op. Mathf.PI is already a float, so negating it needs no cast for circleAngle. The checks on GetComponent<PreRuntimePoolItem>() and rvoController go through Unity's implicit bool conversion on UnityEngine.Object, which an if condition already invokes, so the destroyed-object semantics stay the same. The radial firing angle is the one place I have to look closely. With 360f / numberOfProjectiles * i, the left operand is a float literal, so the int divisor is promoted, and the float result times the int i also stays float. Dropping the casts keeps float arithmetic; it would only turn into integer division if someone also dropped the f suffix, so I leave that literal exactly as it is.

The same cleanup belongs in the sibling scripts so the style stays consistent. In Cake, an int length assigns to a float field. In AppleKing, Random.insideUnitSphere is already a Vector3. In PineappleQueen and PeachBehavior, normalized Vector3 values and transform.right convert to Vector2 implicitly. No fallback or restructuring is needed. To verify, the spread of InfestedCake's projectiles should match before and after for several counts, including one and uneven counts. The boss health GUI should still turn on for pooled instances, and the RVO controller should still shut off on death.